In RECAL mode, only the first calculation sheet made from a screen lands in its own simulation result folder. If a second one is made on the same screen without reopening, it stays in the project folder or is mishandled. Every new result should get its own workbook in its own result folder, and no stray A6 file should be left in the project folder.

Right now the constructor sets _pjInfo.SheetsFilePath once, in RECAL mode only, to the project folder path built from ProjectRootPath, ProjectName, "_" and REPORT_FILE_A6. CreateA6Book then builds the book from that path. After a save, SheetsFilePath probably points to the save destination in the result folder. So a second "新規作成" on the same form starts from the first result's path and not from the project folder copy, and the second result comes out wrong. The fix is to set the path at the top of CreateA6Book, so every creation starts from the project folder sheet. I'm not keeping the constructor assignment, because resetting after each save would spread the fix across the save code.

CreateA6Book may be reached outside RECAL mode too. I still need to check that the reset is harmless there. The test should create S1 and then S2 in one session. It should check that each row's xlsPath is in that result's folder and that both files exist. The IO path should hold no *A6 file. Deleting S1 should leave S2 in place.